When an animation starts playing while the game is paused, the first frame jumps far ahead. It advances by the time since the last Update, or by the whole time since startup on the very first frame, instead of starting from zero. Playback should begin from its first frame and advance smoothly.

Update computes deltaTime as Time.realtimeSinceStartup minus _timeAtLastFrame, and _timeAtLastFrame starts at 0. That makes the first delta the whole time since startup. PlayAnimation resets _currState.time to 0 and enables the state, but it leaves _timeAtLastFrame untouched. So the first step after starting applies whatever stale gap has built up. That gap is the time since the previous Update, or since startup if none has run yet, and it can push the animation straight to its end under WrapMode.Once.

The fix is to stamp _timeAtLastFrame with the current realtime inside PlayAnimation. The first delta after a start then covers only the real elapsed time. I could instead special-case the first frame in Update with a flag, but resetting the timestamp where playback begins is simpler and also covers later restarts. I'll update the comment in Update to say that the startup-sized delta now applies only when PlayAnimation hasn't set the timestamp. A test should start an animation after a long idle and check that the first frame's time stays near zero.